When no depth override is given, the structure depth D (and so B and L) is averaged from the plain "OD" of the riser elements. Wind loads act on the exposed outer diameter, so D should use the elements' wind OD instead. This keeps the projected dimensions consistent with the wind calculation.

Today D() takes Doverride when it is not near zero within 0.0001. Otherwise it returns RisElems.AvgOD("Whole Stack", "OD") when elements exist, or 1.0 when there are none. The comment says B and L both equal D because the section is round, so anything feeding them inherits the bare steel OD. For wind, the exposed diameter is the one that matters, and it probably differs from structural OD on elements with coatings or attachments. The fix is to have AvgOD average the "WindOD" property. The override and the 1.0 fallback stay as they are. I still need to confirm that AvgOD accepts "WindOD" as a property name and how it behaves for elements where WindOD is unset.

The same set of changes also touches the mass calculation in ASCE7Functions.Calc_Mass_of_Members. There, OD is now treated as feet and thickness as inches, and the /12 is moved onto thickness only. I should check that WindOD uses the same units as OD, in feet, so that D's Ft_m_3places unit stays correct. A test should pin three cases: D with no override on a stack whose WindOD differs from OD, the 1.0 fallback for an empty stack, and that a non-zero override still wins.